The gateway helper that claims and exports queued requests refers to request statuses by names that do not match the RequestStatusEnum the rest of the gateway now uses. It needs to use the shared status values so new, in-work, completed and failed requests are handled consistently.

Right now this switch treats AwaitingProcessing and Pending as claimable. It marks them Handling and saves before exporting, leaves Handling alone, and deletes Completed. When a BaseGatewayException is caught, it logs a warning and saves the request as Failed. Another helper in the same namespace spells these states as sre* values. The two vocabularies have drifted from the single RequestStatusEnum, and the request code now stores values like rsNew. I keep the logic exactly as it is and only map each state to its rs* counterpart. AwaitingProcessing becomes rsNew, Pending becomes rsCanReproduce, Handling becomes rsInWork, Completed becomes rsSuccess and Failed becomes rsFail. Adding aliases to the enum would keep the naming split alive, so I rename instead.

The sre* helper gets the same mapping. Any other code still using the old names probably needs a look too. The tests should cover three cases. An rsNew request with a registered connector is handed over and deleted. An unregistered connector leaves the request stored as rsFail. An rsSuccess request is deleted without being reported.